Menus styled for GenericUI's identification area lose their style when shown through the CoDIA bridge. They are treated as plain menus or as pages according to their contents. Those styles should reach GenericUI unchanged so the identification area gets populated properly.

Today GetMenuStyle ignores the menu's declared style entirely. It resolves each non-null item of the EDDMenuDataObject through _DtmBridge.FindDataObject and drops unresolved ones. If at least one target remains and all of them are menus, it returns an empty string. Otherwise, including when nothing resolves, it returns "page". That rule suits CoDIA's own view-form styles, which mean nothing to GenericUI. It is wrong for the IDENTIFICATION_AREA_ styles, which are GenericUI's own placement keys. An identification-area menu holding parameters is probably turned into a page and placed in the navigation tree instead.

I'll read Style as a string first and return it untouched when it starts with IDENTIFICATION_AREA_, compared case-insensitively. Otherwise I fall through to the existing content rule. I'm not whitelisting exact names, so any identification-area variant GenericUI understands passes. Other CoDIA styles keep today's mapping. A test should cover an identification-area menu holding parameters keeping its style, a menu of menus still mapping to empty, and a mixed menu still mapping to "page".